Meshes from Revit elements that contain nested geometry instances come out garbled. Triangles from nested instances point at the wrong vertices, and solids that sit outside any instance are placed inconsistently. Exported meshes need to be correct regardless of how the family geometry is nested.

In the geometry-walking loop, a GeometryInstance branch recursively triangulates its symbol geometry through TriangulateGeometryInstance. It then appends the returned vertices to allVertices and the returned triangleIndices to allTriangleIndices as they are. Those indices are local to the nested result, starting at zero. Once anything has already been added to allVertices, they point at the wrong vertices. The Solid branch already handles this by taking an offset before adding vertices, as its comment says. I'll do the same for instances: record allVertices.Count before the AddRange and shift every nested index by that base.

The Solid branch also passes highestTransform straight to TriangulateWithTransforms. At the top level that is probably null. I'll fall back to the current transform so the solid still gets a sensible outermost transform. The fallback should be checked against how TriangulateWithTransforms treats null.

A test should mix a plain solid with a nested instance in one element. It should assert that every index stays within the vertex count and points at the expected positions. It should also cover an instance nested inside another instance.